The interop wrapper for MinesweeperSolver, and for its nested Constraint and GameState classes, does not build. Its members and static setup refer to the native field and method handles for the solver's methods (IsSolvable, OpenCell, the constraint inference steps, set helpers such as Intersection), for Constraint's fields and constructor, and for GameState's fields, two constructors and query methods. Those handles are never declared in the classes. The wrapper needs to compile again so that mods can call the solver and read its state objects. Several other wrapper classes in the project have the same gap and need the same fix.

The solver wrapper is a partial class over a native type. Each property and method in it goes through a native handle. For example, Constraint's `variables` accessor reads a list reference and returns null on a zero pointer, and GameState's grid field comes back as a generic object wrapper. Those reads and calls name identifiers such as `NativeFieldInfoPtr_variables` or `NativeMethodInfoPtr_IsSolvable_Public_Static_Boolean_Il2CppObjectBase_Int32_Int32_0`. The static setup probably assigns them as well. None of these identifiers is declared as a member of MinesweeperSolver, Constraint or GameState, so the compiler cannot resolve them. The other wrappers that change alongside this one have the same gap: EventDataEditorWindow and its NumberField, Plant, GreenGargantuar, ArmorZombie and AutoChess.SynergyData.

I am going to add the missing declarations, not rewrite the accessors to look handles up on each call. The rest of the code already assumes one handle per native member, resolved once and cached in a field. EventDataEditorWindow's static constructor, for example, resolves the class first and then does "every field and method lookup below" against it. A private static readonly IntPtr on each class matches that design. Readonly fits because the value is set once during type initialization and never changes. Moving to per-call lookup would add cost on hot paths and would not match any other wrapper.

Each declaration goes on the class that owns the native member, not on the outer class. Constraint and GameState are nested native types that are resolved through their outer class pointer. Their handles still sit in their own static scope. Readonly also means they can only be assigned in that class's own static constructor, and I still need to check that this is where the assignments are. The names must match the existing uses character for character, including the signature-encoding suffix. This matters for GameState's two constructors, `_ctor_Public_Void_Int32_Int32_0` and `_ctor_Public_Void_GameState_0`, which differ only by that suffix. Field names such as `rows` and `cols` also appear in other classes (EventDataEditorWindow has a `rows` handle, Plant a `cols` handle). That is fine, because each declaration is private to its own class.

In the outer class I will declare the twelve method handles, from IsSolvable through Intersection. Constraint needs `variables`, `sum` and its constructor taking a list and an int. GameState needs `revealed`, `flagged`, `revealedNumbers`, `rows`, `cols`, both constructors, IsAllSafeCellsRevealed and GetUnrevealedSafeCount. I will check that every name used in the file now has a declaration and that no declaration is left without a use. The same sweep applies to the other affected wrappers and to any further files in the project with this pattern.

The first thing to confirm is that the project compiles. Beyond that, a test running inside the game should touch each of the three classes and assert that every handle is nonzero after static initialization, since a misspelled token would otherwise fail silently at call time. It should also construct a GameState through each constructor and call IsSolvable on a small board. Finally, it should check that a Constraint whose native `variables` pointer is zero reads back as null and not as an empty wrapper.